When a second action starts before the first one finishes, the first action's completion stops and clears the newer action's activator instead of its own. Calling End() with no action running also throws. Each action should clean up only itself, and End() should be harmless when idle.

Right now StartActionAsync overwrites the _actionActivator field, and the done callback reads that field when the action finishes. If another StartActionAsync has run in the meantime, the old action's done handler calls Stop() on the new activator and nulls the field. That cuts off the running action and leaves the old activator never stopped. End() also dereferences _actionActivator unconditionally, so it throws a NullReferenceException once a completed action has cleared the field, or before any action has started.

I'll capture the activator in a local that the closure holds, and always stop that local. I'll clear the field only if it still points to that same instance. I won't add a plain null check, because that doesn't fix the mixup of instances. End() gets a null-conditional call. A test should overlap two actions, finish the first, and check that the second keeps running and End() still reaches it. Another test should call End() while idle and expect no exception.